When a manual supplier order is locked, the lock also disables the form, its panels and its group boxes. The text boxes inside them become unusable, and the form cannot be shown as a dialog. Locking should leave the containers and text boxes enabled.

LockControls first recurses into a control's children and then checks it. A control is left alone if its name is in _excludedLockControls or its type is cylatroTextBox or derives from it. Everything else gets locked, including the form itself, panels and group boxes. A disabled container disables every control under it, so the text boxes that were deliberately excluded end up unusable anyway. A disabled form also cannot be shown as a dialog.

I could add the container names to _excludedLockControls, but names change between forms and panels get added. Adding Panel, GroupBox and Form to _excludedLockTypes covers derived types too, because the check uses IsAssignableFrom. The summary points to a repeated list in .11.cs, which I still need to compare so the two lists stay the same. A test should lock an order and check two things: that a text box inside a group box stays usable, and that the form can still be opened as a dialog.